Several identifiers in the meter-reading tool are misspelled, which makes the code harder to search and read. The ComSvr serial channel exposes its idle-close timeout as `WaitCLoseTime`, and the main form's baud-rate status labels are spelled "Baurd". The comment on `ComPortConfig.Choice` is also wrong: it describes a normal/trip flag, but the field actually selects the channel type. The property should be spelled `WaitCloseTime`, the labels should say "Baud", and the comment should describe what `Choice` does. Behaviour and on-screen text must stay exactly as they are.

Today the main form builds a `ComSvr.ComPort` at startup and sets `Com.WaitCLoseTime` from `ComPortConfig.WaitCloseTime`. It sets it again after the port settings dialog, next to the Parity, Rts and Dtr assignments. The config field is spelled correctly but the property is not, so the two names disagree on the same line. The status bar code fills `tssBaurdRate` and `tssBaurdRateValue` in two places. It fills them with "波特率:" and the baud rate when `Choice` is 1, and clears both for the network channel. The comment on `Choice` in `ComPortConfig` talks about normal versus trip, which has nothing to do with how the field is used.

The fix is a pure rename. In ComSvr, `WaitCLoseTime` becomes `WaitCloseTime`, and so do the two comments about the idle countdown that mention it. I leave the private backing field `waitCLoseTime` as it is, since nothing outside the class sees it. Renaming the public property breaks every caller, so I have to search the whole solution for `WaitCLoseTime`, not just this form. I could keep the old name as an obsolete forwarding property instead. But the callers are probably all inside this solution, so a clean rename is simpler. If an outside assembly turns out to use it, I would revisit that.

The labels are designer-owned fields. The designer file has to change consistently: the field declarations, the construction, the status strip's item list, the section comments and the `Name` strings. The `Text` and `Size` values stay the same, so the layout and the "2400" default are unchanged. A resource file keyed by control name might also hold these labels; that still needs a check. For `Choice`, the new comment should say it selects serial (1) or network (2). That fits the form, which treats 1 as serial and any other value as the network channel.

There is no logic to test beyond a clean build. I would then check that the status bar still shows the port name and baud rate for the serial choice and blanks the baud labels for the network choice. I would also check that the port still closes after the configured idle time, both at startup and after the settings dialog is confirmed.